The route-insertion code in the backend still refers to the line layer type by an old singular name. The layer type names are being unified across the project, and this code needs to follow so that it builds and keeps treating routes as line objects.

Right now this method wraps the route from `dmp.Route` in an `UnboundGeoObject` and calls `Repair` with `LayerType.Line`. Because repair can drop degenerate parts, it then returns -1 if `PartCount` is 0 or `TotalPointCount` is 1. Otherwise it calls `CalcCentroid` with `LayerType.Line` and inserts the object through `InsertGeoObject_Unsorted_Impl`, which advances `nextGeoPos`. The only problem is the name: `LayerType` members are being renamed across the codebase, and the line value is now spelled `Lines` here, matching the editor, district and formula code. The old spelling probably no longer resolves.

I will make the smallest possible edit and use `LayerType.Lines` in both calls. The order of repair, validity check, centroid and insert stays the same, as do the -1 return for a route that is only the location itself and the `nextGeoPos` handling. I am not adding an alias for the old name, because the rest of the project is moving to the new names. Other code that still uses `LayerType.Line`, `Polygon` or `Point` needs a look too. The shapefile filter uses names like `LineObjects` and `AreaObjects`, so I will check that those names exist in the enum as well.

A test should confirm two things. A multi-point route is still inserted as a line object with a centroid. A route that collapses to a single point still returns -1.